Our data-access tests check what the list methods (Listar, ListarDias) return, but they never check what those calls do to the object's current record, Cols. A list call could replace or reset that record without any test failing. That would quietly break callers that load a record, list its siblings, and then keep working with the loaded record. The tests should catch this.

Right now the tests call Listar or ListarDias and assert only on the returned flag and on ColsList. Cols is usually set just before the call, either by assigning it directly or through ListKey or ActualizarEstado. In the periodic-action tests, ActualizarEstado runs on a header and then Listar runs, and a detail line is assigned before ListarDias. Nothing confirms that Cols is the same object afterwards. I want to pin down that listing fills only ColsList and leaves the current record alone. I'll capture Cols in a local named Actual just before the call and assert Assert.Same(Actual, m.Cols) right after it. Comparing by reference is stricter than comparing field values. It catches a list method that copies a row into a fresh instance or allocates a new empty record, even if the values happen to match.

The same pattern goes into the other test classes: hijos, permisos, tipos and liquidación-related models. Where a local helper calls Listar several times, one capture before the run and one check after it is enough. Some fixtures already call Listar again later in the same method. Each capture belongs next to its first list call, and the name Actual must not clash within one method. Whether every model's Listar already keeps Cols untouched still needs a look. Any that reassigns it would now fail.